The chart code calls RecalcAll, which starts a background worker and returns at once. It then reads cArr, which can still hold a stale result or be unset. The chart should always be built from the finished recalculation, not from a leftover or missing array.

Right now RecalcAll starts a worker (ttBinding) and returns immediately. The chart code then copies this.cArr into a local and checks that it has 196 entries, retrying at most once with 100 ms in between. That retry is a timing guess. If the worker has not finished, cArr still holds an earlier run. And because the field has no initializer, the Length check can probably hit a null the first time through. A longer or extra retry would only move the race, so I'd rather wait for the worker itself: join ttBinding right after RecalcAll, using a null-conditional in case no thread was started.

I'll also initialize cArr to a 196-element array so the Length check never sees null, and update the comment to say the worker is joined. The existing length retry stays as a fallback. This only works if RecalcAll assigns ttBinding before returning, and I still need to confirm that. Joining blocks the caller, so I need to check which thread this runs on. A test should show that the values read after RecalcAll come from the current run.